Under Mono, picking a code from the menu of a code button cell on the grid's new row adds a tree, but the picked value is not kept reliably. The tree can still count as a placeholder instead of a real tree. A pick on the new row should give a kept tree that holds the chosen code.

Under Mono, OnMenuClick handles the new row specially. It calls AddNewRowItem on the INewRowGrid and takes the CodeButtonCell of the row that replaces the new-row line. It then calls that cell's OnMenuClick straight away. The grid probably posts its own work when it adds the item, which marks the item as a placeholder. If so, the code is written first and the posted step runs afterwards, so the tree ends up flagged as a placeholder despite the pick. I could try to clear the flag by hand or reorder the grid's internals, but that couples the cell to grid details. A simpler fix is to post the forwarded call through cell.DataGridView.BeginInvoke, so it runs after the grid's queued work. The non-Mono path stays as it is.

A test should build the stance column's menu the same way the cell does and invoke the pick on the new row. It then pumps messages a few times and checks two things: the third tree holds the picked value "L F", and IsPlaceHolder is false.